Tidy up the custom button class in the OblaRo namespace before further work on it. The mouse-move handler makes a pointless local reference to the control itself. The border-drawing routine uses an unclear, capitalised pen name, `Ramppen`. Behaviour and appearance must not change.

In OnMouseMove the code assigns `this` to a local `Button thebutton` just to read its Width and Height. Inside the control those properties can be read directly, so the local adds nothing and makes readers wonder whether some other button is involved. I'll drop it. The bounds condition stays exactly as it is. It still uses the non-short-circuit `|` and the same `<= 0` and `>=` comparisons, so MouseIsOver becomes false at the same points as before, edges included.

In drawBorder the pen is called `Ramppen`. The name is unclear and starts with a capital, which breaks local-variable style. I'll rename it `borderPen`. The colours stay the same: black at width 3.0 when isEnabled, gray otherwise. So does the rectangle, 0, 0, Width - 1, Height - 1, and the Dispose call. I'm keeping this a pure rename rather than switching to a `using` block, to keep the change minimal. There's no behavioural test to write. The check is that it builds and that hover and border rendering look identical.